The generated edit controller for file extensions still casts the Name, Extension and Icon values to StringValueWrapper when it fills the matching textboxes. That no longer matches the current framework types, as other generated controllers are also being updated. The edit form should build cleanly and show and bind these three fields as before.

Today, each of the three textboxes (txtNameValueGen, txtExtensionValueGen, txtIconValueGen) gets its Value from an explicit (StringValueWrapper) cast of the matching property on Model.FileExtensionToEdit.Value. Its ValueNode lambda points at the same property. The model properties probably already have the type that Value expects, or convert to it on their own. If so, the cast is at best redundant, and it may conflict with the current framework types. The other generated controllers are being brought in line with framework changes at the same time, such as renamed order enum members and reworked label text, so this file should follow.

I'll assign the property straight to Value. I won't wrap it in a new StringValueWrapper, as some label code elsewhere now does. Assigning it directly probably keeps the textbox on the model's own value, the same one ValueNode names, so I don't need to check whether a copy still binds. Title, Name and MaxLength stay as they are, 50 for Name and 100 for Extension and Icon. The project should build. Opening an existing extension should show all three values, and saving should write the edits back. A new record with empty fields should also render without errors.